The upgrade wizard records that the migration finished under two older configuration flags, and startup requires both before it skips the upgrade. The upgrade to version 6 needs a single flag of its own, so that both the wizard and startup agree on whether this migration already ran.

Today the wizard writes "True" to both UpdateAlreadyMade and UpdateToMajorVersion. It does this in two places: on the path that cancels and closes the form, and in the successful-completion handler that sets UpgradedSuccessfully. UpgradeFromPreviousVersion reads the same two keys with bool.TryParse and returns early only when both are true. Those generic names say nothing about which upgrade they refer to. Values left over from an earlier upgrade could probably make the version 6 migration look done when it is not.

I switch both wizard paths to write CvConfigurationKey.UpgradedFromTo6. UpgradeFromPreviousVersion then checks only that key, with a comment pointing back to the wizard. I am not keeping both old flags, because a single flag removes the chance of the two getting out of step. The key has to exist in the CvConfigurationKey enum. A test should pin down three cases: a stored "True" skips the upgrade, a missing value does not, and an unparsable value does not either.